Colliding nodes are classified through a separate type nested in SubwayNode, apart from the shared node type enum that covers stations, tunnels and finishes. Node classification should live in one place, so that free-ride semaphore and speed-limit logic keeps skipping colliding nodes.

Today FreeRideEventsOnNewNode returns early when node.type is SubwayNode.Type.CollidingNode. When speed_limit is not active, it only activates it if neither the node nor its prev or next neighbour is a colliding node. I am folding CollidingNode into the shared NodeType enum, after Station, Tunnel and Finish. The line data stores these values by number, so the new value has to go last or saved lines would be read wrongly. Once SubwayNode.type is a NodeType, these comparisons have to name NodeType.CollidingNode. Keeping a separate nested type would leave two enums describing the same field.

The behaviour here should not change, only the type names. Any other place that still refers to SubwayNode.Type needs a look too, including how node.type is declared. A test should place a colliding node and check two things: the semaphore and speed limit are never set on it, and speed_limit does not activate when a neighbour collides. It should also check that existing line data still loads Station, Tunnel and Finish as before.